The product transaction row validators use the entity's ExternalEvent member only to get the label for the "must not be 0" error on ExternalEventId. The validators should no longer depend on that member, and the message must still read "ExternalEvent".

Right now the ExternalEventId rule calls WithName(nameof(ProductTransactionRow.ExternalEvent)). The only thing it takes from the entity is the compile-time string "ExternalEvent". That makes the validator depend on a navigation member of ProductTransactionRow that it doesn't otherwise need. If that member is probably being renamed or dropped, the build breaks here even though the validation itself is unaffected. A plain "ExternalEvent" literal gives exactly the same display name and removes the dependency.

The neighbouring rules suggest a localized label through App.Resources.GetByKey. I'm not taking that route because it would change the user-visible text. The matching validator elsewhere says explicitly that this display name is the bare property name, not a resource. That other validator has the same rule, so it gets the same literal. The rule stays NotEqual(0) on ExternalEventId. A test should check that a row with ExternalEventId of 0 fails and that the error message names the property exactly "ExternalEvent".